The shirt-picking code in HorseTextureManager is hard to read. Three near-identical blocks (regular shirts, championship shirts, and the one that draws from a chosen array) pick a random shirt. They hold the random index in a variable called `un` and the picked shirt name in one called `rand`. Neither name says what it holds, and `rand` reads like a random number rather than a texture name. Please rename these locals in all three places so the intent is obvious to whoever maintains this next. Behaviour must not change at all.

Each of the three selection loops works the same way. It first checks, with a LINQ Any over the source list, that at least one candidate is not the active horse's jockeycolor and is not already in `shirts`. It then draws an index with UnityEngine.Random.Range(0, Count) and turns that element into a string. It rejects the pick if it equals the active horse's jockeycolor or matches any entry already in `shirts`. If the pick survives, it goes into `shirts[index]` and `index` moves forward. The source lists differ: shirtTextures, championshipShirtTextures, and arrayToUse. The logic is otherwise identical.

The problem is naming. `un` tells a reader nothing. `rand` holds a shirt texture name, not a random value, so a line like `shirts[j] == rand` reads as comparing a shirt against a random number. I want `randomIndex` for the integer and `shirt` for the string. With those names the checks read naturally: does the active horse's jockeycolor equal this shirt, and is this shirt already in the array.

The code invites a bigger cleanup. All three blocks could become one helper that takes the source list, or the selection could become a shuffle-and-take. I'm not doing that here. A helper would change structure and control flow, and a shuffle would change the random sequence and so which shirts appear for a given seed. The request is about readability with no behaviour change, so a pure rename is the right scope. Consolidating can come later as its own piece of work.

I need to watch for collisions. `shirt` must not shadow anything in scope. The lambda already uses `name`, the loop counter is `j`, and the array is `shirts` (plural), so `shirt` is distinct. I should still check that no field or parameter called `shirt` or `randomIndex` exists in these methods, because a C# local cannot share a name with another local or parameter in an enclosing scope. Every use must be renamed consistently in all three blocks: the declaration, the jockeycolor comparison, the loop comparison, and the assignment into `shirts`. A missed spot would not compile, so the compiler catches it. These are method locals, so nothing outside the file can depend on them.

Behaviour should be exactly the same. The Random.Range call, its bounds, the list indexed, the ToString conversion, the isSafe checks, and the increment of `index` all stay untouched. The draw order from UnityEngine.Random does not change either, so a seeded run produces the same shirts.

If there are tests for shirt assignment, they should still pass untouched. The useful ones to confirm are that the selected shirts never include the active horse's jockeycolor, that no shirt repeats within `shirts`, and that each of the three source lists is the one actually drawn from. A seeded comparison, fixing Random's state and checking the resulting `shirts` array before and after the rename, would confirm nothing drifted. Beyond that, a successful build and a quick look at a race lineup in the editor is probably enough for a rename of this size.